The task model exposes sprint-count properties misspelled "Tree" instead of "Three", such as the flag for a task spread over three sprints, the flag for more than three, and its tooltip. The names mislead anyone binding to them or reading the model. They should read "Three", and the change notifications that refresh the UI must keep working under the corrected names.

Right now the model has TaskHasGotTreeSprints, TaskHasGotMoreThanTreeSprints and TaskHasGotMoreThanTreeSprintsToolTip. The tooltip builds "Task made in /{0}/ sprints" from CountOfSprints. Further down, a block raises OnPropertyChanged with string literals for the sprint-related properties, including "TaskHasGotTreeSprints" and "TaskHasGotMoreThanTreeSprints". Next to them, TaskHasGotTwoSprints and TaskHasGotOneSprint are spelled correctly, so the "Tree" names are plain typos. I'll rename all three properties to "Three" and keep their getters as they are.

The risk is in the magic strings. A compiler-checked rename updates C# references but not the literals passed to OnPropertyChanged. If one of them kept "Tree", the binding for the renamed property would quietly stop refreshing. So I'll change both notification strings by hand. Using nameof here would guard against this, but I'm keeping the change to the rename and matching the surrounding style. The tooltip property gets no notification in this block, either before or after, so I'm leaving that alone. Views probably bind to these properties by name, so I still need to search the markup and any other string references for the old "Tree" spellings. A useful test would set up a task with three sprints and then with more than three. It should check that the renamed flags return the right values and that changing sprints raises notifications under the new names.